The entrance scan has no test showing what loading a save does to the scanner slot. A save made after the scan should restore the slot as the scan left it: scanner posed, good message shown, bad message hidden, fuel cell locked in place. A save made before the scan should leave the slot waiting. Without such a test a bad load could go unnoticed. The scene test classes also each keep their own copies of the same small builders for doors and plain objects, so a fix to one copy is easily missed in the others. These should be shared.

The entrance fixture builds an EntranceScan slot with a fuel cell, a lounge tutorial, two doors and the good and bad messages. Existing tests cover placing the cell and the tutorial prompts. Nothing calls LoadState with finishedScan set either way, so the restore path has no coverage. Restoring this slot touches several parts of the scene at once, which makes it an easy place for something to break quietly.

I'll add one theory with two cases, finished and not finished. Each case builds the slot through the existing Entrance and FuelCell helpers, lets one frame pass, sets finishedScan, and calls LoadState. For the finished case, the test expects the scanner to have fired exactly one "Pose" trigger, goodMessage active, badMessage inactive, the cell's Rigidbody kinematic and the cell on layer 2. For the unfinished case, it expects no triggers fired, the messages the other way round, a non-kinematic body and layer 13. Both cases end with AssertNoErrors. The unfinished case matters as much as the finished one: loading an early save must not partly apply the finished state, for example by posing the scanner or moving the cell to the finished layer. I still need to check that LoadState sets all five things in both branches. If it only handles the finished branch, this test will show it.

While I'm in this file, I want to deal with the duplicated builders. IntroTests has an Inactive helper. EntranceTests has its own Door(name, locked) and Thing(name, active). ScareTests has another unlocked Door. EndingTests already has Door(name, locked = false) and Thing(name, active = true) with the same bodies: an Animator plus SphereCollider door built inside EngineHost.Build with muted sounds, and a GameObject with SetActive. I'll make those two internal and point every caller at them. Inactive(name) becomes Thing(name, false). ScareTests' Door(name) maps onto the default unlocked case. I prefer this over a new shared helper class because the canonical versions already live in EndingTests, which IntroTests already calls for SaveMaster. The ScareTests side also gets simpler: hand-written inactive astronaut, light shafts and smoke objects go through Thing as well.

IntroTests repeats the same pattern six times when wiring localization assets into the LocalizedTextBox. I'll replace those lines with a loop over the six XML base names, "MainLevel" through "Settings". Each field name comes from lowercasing the first letter and appending "Asset", and is set through reflection. The risk is that a renamed field makes GetField return null. The test would then fail with a null reference during setup rather than at compile time. That is acceptable in test setup, and a short comment keeps the mapping clear to readers.

Other test files move in the same cleanup. ScareTests drops its local Door and stops assigning lightProbes on ShakeTriggerNew. EndingTests builds its end warp more simply. I'll make sure nothing else in the project still refers to the removed local helpers, and that the internal visibility works across the test classes in the same assembly.

What the new test should pin down is the full restored state of the slot in both directions: the trigger list, both message objects, kinematic state and layer. Together these show that a loaded game either fully resumes after a finished scan or leaves the slot untouched and waiting.